The parent search screen needs types from the journal business layer, the same dependency the view-activities screen is picking up, but bringing that namespace in must not break the screen. The list selection handler and the CPR validity check have to keep building and behaving as before: the Open and Create Activities menu items follow the selection, and valid CPR input still counts as an ID.

This file needs PrireRel.ObdeRa.Journal.BM in scope, probably for a filter or the calendar-resource interface that the view-activities screen now casts to when it builds a BookingClinicFilter. Importing it makes two short names ambiguous. The first is ListView in CleverListViewResult_SelectedIndexChanged. The second is Validators, which the CPR check uses on the dash-stripped textBoxId text. Aliasing the whole namespace would avoid this, but then every use of a Journal.BM type would need the alias. Qualifying the two clashing names in place is a smaller change.

For the handler I qualify the cast to PrireRel.Controls.ListView, the same control frmGenericList uses. This cast is stricter than one to a plain WinForms ListView. I still need to confirm that the result list really is a PrireRel.Controls.ListView, or the cast fails at runtime. The handler only reads SelectedItems.Count, so both menu items are still enabled exactly when the count is above zero. For the CPR check I call PrireRel.Framework.Validators.IsCPRValid, which should keep the existing behaviour. A test should check both things: selecting and clearing rows toggles both menu items, and a valid CPR typed with dashes still sets anyIdWithMinLength.